When an audio device config is created as readonly with default values, it does not take those defaults. Settings like speaker volume and the ring signal stay at their getter defaults. Readonly configs should carry the supplied default values, so locked-down device setups behave as intended.

The ATTAudioDeviceConfig constructor sets IsReadonly from a_isReadonly before it calls DoResetOverrides(a_defaultValues). The comment there says the settings setters check that flag. So when the config is readonly, the setters probably refuse or ignore the copied values. The defaults are silently dropped, and SpeakerVolume and EnableRingSignal keep their getter defaults. The fix is to apply the defaults first and set IsReadonly afterwards, updating the comment to match. I prefer that to loosening the readonly check in each setter, because the guard should keep rejecting later edits. With null defaults DoResetOverrides still does nothing, so that path is unchanged. Other places that build readonly configs may need a look.

The test should build a defaults config with SpeakerVolume 0.5f and EnableRingSignal true. It then passes that as a_defaultValues with a_isReadonly true and asserts that IsReadonly holds and both values come through.